Items never leave the map. When a clerk picks one up or cleans one away, the item's state changes but it stays in the map's item list, so the floor still shows it and it can be handled again. Setting an item to the delete state should take it off its map.

Today Item.ChangeState only sets state_. When STATE_DELETE is set, nothing takes the item out of map.itemList_. That is why the pickup and cleaning work leaves the map list non-empty. The item has no reference to the map it lives on, so it cannot remove itself. I want the delete to happen in one place, and I don't want every caller of ChangeState to find the map. So I am giving Item a map_ field and doing the removal inside ChangeState when the state is STATE_DELETE. RemoveElementFast is fine because order in itemList_ probably doesn't matter.

Every place that creates an Item has to set map_, or deleting will throw on a null map. That covers RegistItemObj and the "item" case of the loader in the other file. I still need to check for any other constructors. A test should place two items, have one clerk pick up one item and another clerk clean the other. It should then check that the map's item list is empty and that only the picked-up item, with uid 1, shows up in the user's collected item list.